The test for the Go behaviour assembles its own fake scene by hand, with a player info object, a cross-promotion holding empty promotion data, a Go component, and a stub scene 1. So it never checks the real loader scene. It should run against the actual registered loader scene and confirm that the game moves on to the lobby once the wait finishes.

Right now the test calls Engine.Build to create a PlayerInfo, a CrossPromotion with PromotionData injected through Engine.Set, and a Go object. It also registers a fake scene 1 that only flips a boolean. That tests a wiring I wrote inside the test, not the loader scene as it ships. It could keep passing even if the real scene lost a component or pointed at the wrong build index. I want to register the project's scenes with Scenes.Register and load Scenes.Loader. I take the player info from PlayerInfo.Instance, which I expect the real scene to provide, though that still needs a look. PlayerPrefs.DeleteAll goes right after Engine.Reset so saved data from earlier tests cannot leak into SaveData and the reload.

The timing checks stay the same: at 1.4 seconds the diamond count is back to 7 and we are still in the loader. After another 0.2 seconds the active scene is Scenes.Lobby and not a hardcoded 1. I put the first pair into one tuple equality so a failure shows both values together. The boolean flag goes away, because the active build index now covers it.